When a reversed accounting entry is posted successfully, its publish status is set to the same value as an ordinary successful posting. It should end at status 4, the value SAP's answer to a reversal sets. That keeps reversals distinguishable from normal postings and consistent with the SAP path.

Right now, when a Sun posting result comes back, each accounting row takes sunPostingModel.Status straight into Publish_Status_Id. JV_No is set from Journal_Id, with "-1" stored as empty. Posting_Date is set only when Status is 2. The problem is reversals. When the row has IsReversed true and the posting succeeds with Status 2, it gets 2 like any other posting. The SAP response handling puts a posted reversal at 4, so the two integrations disagree about the final state of the same kind of entry.

I'll make the change only at this assignment. Publish_Status_Id becomes 4 when Status is 2 and IsReversed is true; otherwise it stays as sunPostingModel.Status. I compare IsReversed == true explicitly because it is probably a nullable bool, so null counts as not reversed. Failed or other statuses on reversed rows still pass through unchanged, and the Posting_Date logic keys off sunPostingModel.Status, so the date is still set for a successful reversal. A test should check three cases. A reversed row posted with status 2 ends at 4 and has a date. A non-reversed row ends at 2. A reversed row with any other status keeps that status.